The login dialog and the other startup code still reach the application object through the old IcarusApplication name, even though the namespaces are already Tortadex. The application class is being renamed to TortadexApplication, and every caller has to follow so the project keeps compiling and reads one consistent name. The login dialog should behave exactly as before: the same profile list, the same remembered login name and encrypted password, and the same rule for when the name field is locked.

In the login dialog, the constructor enables editLoginName only when the "loginname" value under "/centaur_connection" in WinUserConfiguration is empty and no UserProfile.ActiveProfile exists. DialogLogin_Load fills the combo from Profiles.GetProfileNames(). After Global.ConfigureProfileUser() succeeds, LoginName is read with ReadString and Password with ReadStringCrypted. All of these go through IcarusApplication. Once the class is renamed, these references stop resolving, so every one of them has to point at TortadexApplication. Section paths, keys, defaults and the crypted read stay the same, because stored user settings must keep loading. I'm not adding an alias or a forwarding IcarusApplication type. A clean rename keeps a single name in the code, and a leftover shim would let old callers quietly linger.

The same swap is needed in the startup code (DataPath, TranslatePath, GetType, Initialize, GlobalConfiguration) and in the user-connection dialog. In the Centaur client I'm also adding a CentaurMod_tortadex accessor that returns the existing centaurMod_icarus module. Literal strings such as "icarus_application.conf.xml" and the module itself keep their names. I still need to search the rest of the solution for leftover IcarusApplication references. A test should confirm that the login name and the decrypted password saved under "/centaur_connection" load unchanged after the rename, and that the name field is locked only when a name is stored or a profile is active.